Saving in the enemy editor corrupts the compressed copies data\enemydata.lzs and data\treasure.lzs whenever a previous copy on disk is longer than the new output. The stale tail bytes stay behind, so the result no longer matches the freshly compressed data. A save should fully replace each compressed file.

The save path writes each compressed table through a BitStream wrapped around a FileStream opened with FileMode.OpenOrCreate. That mode keeps an existing file's length and starts writing at offset zero. If the new compressed output is shorter than what is already there, the leftover bytes of the old file remain after it. The file then holds the new data followed by garbage, and anything reading the .lzs file probably gets the wrong contents.

The fix is to open both output streams with FileMode.Create, which truncates an existing file or creates a new one. Setting the length after writing would also work, but it means reaching through the BitStream to the underlying stream, and I'd rather not assume how BitStream flushes or disposes. The source .bin files are still read with FileMode.Open, and that stays as it is. The test should seed both .lzs files with 5000 zero bytes before saving, then check that each one ends up holding exactly the new compressed bytes, with nothing stale left at the end.